The GUI drawing code for the top view-name label and for the search results list is hard to read. Variables have throwaway names like `tempyt`, `tempMinTest`, `tempObject`, `tempValTest`, `tempObjectStr` and `tempStrSize`. It also has redundant steps: a declare-then-assign pair, a dead null assignment, unneeded casts, and a nested `String.Concat` chain. Please clean these two sections up so each name says what it holds and the code reads plainly. Nothing on screen should change: labels, button behaviour, sizing and which results get drawn must stay exactly as they are.

In the `topActive` block, `tempyt` starts as `string.Empty`. Outside quizzing mode it is set to `null` and then overwritten in whichever branch runs. It holds the text shown in the "ViewName" box or button, so `viewName` is the honest name for it. The `null` assignment does nothing useful. It only makes a difference if neither the animation-testing branch nor the `animationModeIsOn() != true` branch runs, and then the value is never shown inside the branches. Before I drop it, I still need to confirm that nothing later in the `topActive` block reads the variable in that case. If something does, it would now see an empty string instead of null. I expect nothing does.

The animation branch builds its label with three nested `System.String.Concat` calls: full quickview name, ": ", subview name, " view". Plain `+` concatenation produces the same string and matches the comment above it. Evaluation order is unchanged, so `quickviewsFullName` is still read before `getCurrentActionSubviewName()` is called. The Box versus Button choice, the telestrater check, the `showViewlistMenu` guard on `reloadView()` and the quizzing-mode reload path stay as they are. Only the variable name changes in those calls.

In the search results loop, `tempMinTest` is the index of the result at the top of the scroll position, so I'm calling it `topItem`. The `(float)` cast on `searchScrollPosition.y` is redundant because that component is already a float. The `(int)` casts around `Mathf.Clamp` for `min` and `max` are also redundant. All three arguments are ints (`topItem`, the `resultsPerPage` arithmetic, `tempList.length - 1`), so the int overload of Clamp is chosen and returns an int. Dropping the casts gives the same bounds. I'm keeping the `(int)Mathf.Floor(...)` around `topItem`, since Floor returns a float.

Inside the loop, `currentItem` is declared as 0 and then set to `i`, which becomes a single initialisation. `tempObject` becomes `resultObject`, the hashed GameObject for the result. `tempValTest`, declared as 0 and then given `findGroupVisibility(...)`, becomes one `groupVisibility` declaration. `tempObjectStr` and `tempStrSize` become `resultName` and `nameSize`. The visibility logic stays as it is. A missing object counts as not visible. A renderer-less group counts as hidden only when group visibility is 0 and it is absent from `addedObjects`. Otherwise the renderer's `enabled` flag decides. The 220 px width cap with `CalcHeight` wrapping is also unchanged, as are the Add and Select button rectangles and their offsets.

I'm deliberately not restructuring anything else here. That rules out pulling the repeated `new Rect(5, drawRegion.height/4, 300, drawRegion.height/2)` into a local, and it rules out caching `(tempList[i] as ResultObject)`. Those would be reasonable follow-ups, but they touch more lines and make it harder to check that behaviour is identical. The only goal here is clear names and no dead code. No other file refers to these locals, so nothing outside this method should need to change.

There is no behaviour to add tests for, so verification means confirming that nothing changed. The view-name label should read "<full name>: <subview> view" in animation testing mode and just the full name otherwise. Clicking it should still reload when the telestrater and view list are inactive. The search list should render the same window of results around the scroll position at the first and last items, and long names should still wrap at 220 px. Add and Select should still appear according to each result's visibility.